Several shipment pricing tests have to reset the shipper ID to zero on every waybill they build before saving it or opening the shipment entry form. Without that step the waybills don't behave as a plain domestic shipment should. Waybills built through the shared test setup should work as they come, so tests don't each repeat this workaround and new tests can't go wrong by forgetting it.

In this test class, the waybills come from Part006LibTests.NewDomesticWaybill() or are filled in by hand inside a With block. Right after that, the tests set Shpr_ID = 0, and only then call WaybillService.SaveWaybillRecord or open App.ShipmentEntryForm. This happens in the PPX customs-value waybill, the EORI form test, both the COD and non-COD waybills, and the test that records what was asked. The same line keeps showing up, which suggests the default shipper ID coming out of the shared setup (or the save path) is wrong for these scenarios. Every caller is patching it locally instead of the problem being fixed where the waybill is made.

I plan to fix it at the source. The helper or the save path, whichever one needs a look, should produce the right shipper ID on its own. Then I'll delete the per-test assignments here. I'm not adding another reset, because that would keep the hidden dependency alive. The other changed files still need checking so that NewDomesticWaybill and hand-built waybills both end up consistent, including the With-block cases that don't go through the helper. For tests, the existing assertions that SaveWaybillRecord(...).HasErrors is False, and the form behaviour checks, should pass with no manual Shpr_ID. That pins down that the default is correct.